The account-linkage button calls the shared linkage flow with callback argument names that no longer match the flow's signature. The button no longer lines up with the flow and needs updating. It should still do nothing on the start-game path, return to the title scene, and forward its close callback.

This button hands, among others, three delegates to the linkage flow by named argument: openDialog, closeDialog and afterCloseDialogAction. Those names describe dialog mechanics, not what the callbacks mean. The first one is a no-op here because the dialog is shown anyway. The second always switches to Scenes.Title through SceneSwitcher. The flow's parameters are now named for their purpose (starting the game, going to the title, reacting to close), so the named arguments here no longer bind.

I'll rename the arguments to startGameAction, gotoTitleAction and onCloseAction and keep the delegate bodies and the afterCloseDialogAction field as they are. I could switch to positional arguments, but several delegates with similar shapes could be swapped without the compiler noticing, so I keep the names. Other callers of the same flow probably need the same update and still need a look. A test should confirm that the title callback still goes to the title scene and that the close callback is still forwarded.